When LDAP connector settings list flags with spaces after the commas (for example "no_fqdn, ssl"), the flags are not recognised and may be rejected as invalid. Also, a missing username crashes auth-type detection instead of falling back to anonymous. Both should be handled gracefully.

Right now the constructor lowercases the "lcFlags" and "flags" settings and splits them on commas, but keeps each piece as it is. A value like "no_fqdn, ssl" yields " ssl" with a leading space. So `_flags.Contains("no_fqdn")` and similar checks miss any flag that is not first. `ThrowIfInvalidFlag` probably rejects the padded entries too. Trimming each element after the split fixes this for both arrays and keeps them as arrays, so the rest of the code still gets `string[]`. Empty entries from a trailing comma or an empty setting still come through as empty strings; this fix does not change that, and how `ThrowIfInvalidFlag` handles "" needs a look.

In `GetAuthType`, when no explicit authentication type matches, the code checks `userName.Length`. If the username setting is null, that throws. Switching to `string.IsNullOrEmpty` keeps Basic for a non-empty name and returns Anonymous for both null and "". Tests should cover spaced flag lists for both settings, plus a null username resolving to Anonymous.